The flow tests need to cover two gating behaviours. After a level is completed and the player returns to level select, the star animation on the newly current level should hold the map until it ends; after that, swiping the map should work. Also, stepping onto a trigger that shows an image should pause the game until the image is tapped away. Without tests for either, they can regress unnoticed.

The existing level-select test taps LevelSelB, waits, and checks that the scene is "scene 2 + 0" and that Level2 shows "[button state 1]". It does not confirm that the star animation finished or that the map accepts input afterwards. I'll assert that LevelSelController reports isStarAniStoped through its public field. Then I'll run "swipe MapScroll 1" and expect "swiped MapScroll to page 1", which shows the hold has been released. This checks input end to end, not only the flag.

For the trigger image I'll write a separate test, TriggerImageHoldsTheGameUntilItIsTapped. It uses PlayFirstLevel, moves the player onto the spot with a touch, a wait, a held-down touch and another wait, and pins the position to (-1, 1, -1). It then checks that GoalController.instance.IsPaused() is true, taps DecImage, and checks that the game is unpaused. The preceding test already ends with IsPaused() false. That guards the opposite case, where no image pauses the game. I still need to check that the touch coordinates really reach the trigger tile in the first level's layout.